Code that checks competitions against the NBA or NCAA id spells out the full LibCONSTANTES.Competitions.Competitions_CONSTANTES path on every use. This makes long conditions hard to read. The references should be shorter and more readable, with no change in behaviour.

In TeamSituationController, the condition deciding whether a standing produces a new state compares competition.Id against LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA twice, once per branch of the ||. With the fully qualified path, each line is long and the actual logic is buried. The conference-position test for the NBA and the wins-plus-losses-past-Journee test for the others are hard to see. The same pattern appears across the services, the match engine, game simulation and messaging code.

I'll add a using LibCONSTANTES.Competitions directive and refer to Competitions_CONSTANTES directly, rather than adding an alias or copying the id into a local. A using directive is the least intrusive option and matches the other using directives in these files. I need to check that no other type named Competitions_CONSTANTES is reachable in these files, or the name becomes ambiguous. Nothing else should change. Operator precedence in the && / || condition stays as it is, so a build plus the existing behaviour around state tracking is enough to check.